Incident address coordinates come through as strings such as "47.6" and "-122.5", but on devices whose region uses a comma as the decimal separator they fail to parse or come out wrong. The incident location then disappears or lands in the wrong place. Parsing must give the same coordinate whatever the device culture.

Right now the CadIncidentLocationAddress constructor calls double.TryParse on _addressDto.Longitude and _addressDto.Latitude with no culture given, so the current thread culture is used. Under a culture like de-DE, "47.6" either fails or has the dot read as a group separator, giving 476. A failure sets _location to null, and a misread builds a GeoCoordinate that is badly off. The feed probably always sends dot-decimal strings, so I will parse with CultureInfo.InvariantCulture and NumberStyles.Float. Float allows a leading sign, a decimal point and an exponent, but no thousands separators, which fits coordinates. Setting the app culture globally would also work, but it would change formatting everywhere.

The same TryParse pair, joined with && there, also sits in another CadIncidentLocationAddress, in code that runs on every update, and that one needs the same fix. A test should set CurrentCulture to de-DE, pass "-122.5" and "47.6", and expect GeoCoordinate(47.6, -122.5). It should also check that an unparsable value still gives a null location.